When the launcher starts the player and the saved settings file exists but cannot be read, it quietly treats it as defaults, runs display recovery against the wrong previous settings, and then overwrites the file. A corrupt file should still fall back to defaults, but a read failure should show an error and save nothing.

Right now the start path in MainWindow wraps PlayerSettings.Load in a catch-all and substitutes new PlayerSettings() on any exception. That value goes to DisplayLaunch.Recover as the previous settings, and settings.Save() then replaces the file. The catch-all was meant for corrupt JSON. But it also swallows I/O and access errors, so a file that is only temporarily unreadable gets destroyed, and recovery works from invented settings.

I'd rather not keep a second catch here with a narrower filter. The "corrupt means defaults, unreadable throws" rule belongs in PlayerSettings.Load itself. Load should catch only JsonException and let read errors propagate. The call site then just passes Load() to Recover, and an exception probably reaches the surrounding handler that shows the error, before Save runs. The constructor's own try/catch around Load still needs a look so it follows the same rule. A test should check that malformed JSON yields defaults and gets replaced on the next save. It should also check that a locked or unreadable file surfaces an error and leaves the file unchanged.